When a chunked HP bar's parent sits anywhere but z 0, the bar's sprites drift in depth each time the bar resizes, so they can end up drawn in front of or behind the wrong things. Each sprite should keep its own depth while it resizes.

In ResizingBarChunked, both the animated resize and the immediate set-to-target path rebuild each sprite's localPosition. That happens in the vertical branch and the horizontal branch alike. The x and y come from localFullPosition, but the z comes from sprite.transform.position.z, which is a world coordinate written into a local slot. With the parent at z 0 the two agree, so the bug stays hidden. With the parent at z -1, a child at local 0 has world z -1. That value gets written back as local -1, which is world -2, and the depth keeps sliding on every update.

The fix is to take z from localFullPosition.z in all four places. It is the same stored reference already used for x and y. I could reuse the sprite's current localPosition.z instead, but anchoring to the stored full-size position keeps every axis consistent and cannot accumulate drift.

In CombatTests I'll move "HpBarChunked" to z -1 before the barbarian takes damage. After the bar has animated, I'll assert that "Back", probably one of that bar's sprites, still has local z 0.